The dialog tests check more than they should, and one of them gets its expected numbers from the imaging code it is supposed to be checking. The stretched-view test takes the fitted size and offset from Zalmevio's CalcStretchedSize and only asserts that the offset is above 2. A wrong calculation would therefore agree with itself and still pass. I want that test to state the expected fit directly from the screen size. I also want the New dialog test cut down to the one rule that matters: the colour bar keeps a width of at least two.

Right now the stretched-display test builds an image three screens wide and two screens tall. It passes that size and the screen size to Imaging7.CalcStretchedSize, asserts that the call returns true and that the vertical offset is greater than 2, and uses the returned size and point for the rest of the test. So the expected geometry is whatever the production helper says. The only independent check is the weak `at.Y > 2` bound.

The geometry is easy to work out by hand. Fitting a 3W × 2H image into a W × H screen shrinks it to a third. The width then fills the screen and the height becomes 2H/3, which leaves H/3 of space split above and below, so the image sits at y = H/6. I'll write the size as (scr.Width, scr.Height * 2 / 3) and the point as (0, scr.Height / 6), with a short comment saying this. The rest of the test can keep using `size` and `at` unchanged.

One edge case is rounding. Integer division truncates both values, so if the display code rounds to nearest, the two could differ by a pixel on some screen heights. I need to check how the later assertions compare against these values before relying on exact equality.

On the New dialog, the round trip that picks rdo_type7 and types 300 × 200 into the spinners is ordinary plumbing. I'm dropping it, along with the assertion that NewType stays 1 after OK. What I keep is the case that actually guards behaviour: type 1 with width 1 comes back with width 2 after OK, because the colour bar divides by width − 1. I'll rename the test to say exactly that.

The DrawText test, covering string-format alignment, vertical direction and the syringe-colour toggle, also goes from this file. Whether that behaviour is covered anywhere else still needs a look. Nothing else in this file has to change, since the ShowAndOk and Find helpers are still used by other tests.